The user-permissions screen now opens from the server program's main window, but it still depends on the old VallaRo login and helper classes. In the server program, that old login probably never runs. So the screen's user list, its permission grid, the Kaydet button and the copy-from-another-user action would all work against the wrong connection, or against none. Saving and copying should also go through the server program's own routines. The screen needs to read and write MBTYETKILER in the same database the server login connected to, so that permissions set here are the ones the server program actually loads.

Every database touch in this form goes through the old VallaRo pieces. `mikroKullanicilar`, `mikroKullaniciAdiNe`, `Yetkiler` and the copy handler each build a `SqlConnection` from `frmGiris.connString`. The save path checks the user with `Islemlerimiz.kullaniciVarmi`. Both save and copy write rows through `YetkilendirmeIslemleri.yetkiKaydet`. The server program logs in through `WS.frmServerGiris`, which holds the connection string and user name it works with. `WS.SistemIslemleri` carries the same methods as `Islemlerimiz`. While the form keeps reading the VallaRo login's static, it probably gets an empty or stale connection string whenever it is opened from `WS.frmAna`.

One option is to have the server login copy its connection string into `frmGiris.connString`. That would leave two statics that must stay in sync, and the form would still call VallaRo helpers that may drift from the server ones. Instead, I point the form straight at `WS.frmServerGiris.connString`, `WS.SistemIslemleri.kullaniciVarmi` and `WS.YetkilendirmeIslemleri.yetkiKaydet`. The form itself stays in the VallaRo namespace, so only these references change. The rest of the logic stays as it is: the `;`-split of the combo text with `k[0]` as the stored KULLANICIADI, the `int.Parse` of IZIN in the copy loop, and the reload through `Yetkiler()`. `WS.YetkilendirmeIslemleri.yetkiKaydet` probably opens its own connection, which matters because the copy loop calls it while its reader is still open. That is worth confirming.

A test should log in through the server login against a known database and then check four things. The user combo lists that database's users. Saving a module/permission pair inserts a row with the expected KULLANICIADI, MODULKODU and IZIN, and the row appears in the grid. Copying from one user to another duplicates every MBTYETKILER row of the source for the target. An unknown user is rejected before anything is saved.